User lookups in the AD helper return computer accounts along with real people. This happens both when listing all users in a domain and when searching for a user by name. Computers inherit from the user class in Active Directory, so user results need to exclude them.

Right now the domain-wide user listing uses the LDAP filter "(&(objectClass=user))". The single-object lookup for ObjectClass.User matches objectClass=user against cn or sAMAccountName. In Active Directory the computer class derives from user, so every computer object also carries objectClass=user. Both searches therefore pull in machine accounts. A name lookup could even resolve to a computer whose cn matches the name given.

The fix belongs in the filters themselves, not in post-filtering results in C#. Adding (!(objectClass=computer)) keeps the server from returning machines at all, and paging and size limits then apply only to real users. Checking objectCategory=person would also work, but the exclusion is a smaller change that keeps current behaviour for everything else. The Group case stays as it is. Other places that build user filters probably need the same treatment and still need a look. A test should confirm that a computer sharing a name with a user is not returned by either search.